The pinned "me" row on the leaderboard shows a wrong rank when the player has no positive score. If the rank happens to equal the load cap, the row shows "999+" (or "20+") even though the score shows "--". For a player with no score, the rank should stay "--".

In SetupMe, the rank text is first set to "--" when score is zero or below, and to the rank number otherwise. A later check compares rank with BoardManager.maximumRankLoaded and, when they are equal, overwrites the text with the cap plus "+". That check does not look at score at all. So a scoreless player whose reported rank lands on the cap gets "--" replaced by the cap label, and the row contradicts its own score column.

The smallest fix is to make the cap override apply only when score is above zero. That matches the "--" rule already used for both fields and keeps the override order as it is. Restructuring into a single if/else would also work, but that is a bigger edit for no extra behavior. I'll also tidy the doc comment so the two cases read as exclusive.

A test should pin these cases:
- score 0 with rank equal to the cap shows "--".
- a positive score at the cap shows the cap plus "+".
- a positive score below the cap shows the plain number.